When one caller sends a message to the interface while another exchange is in progress, it waits for the interface to become free, but then runs its exchange without marking the interface as busy. A third sender can then slip in and mix up the replies. A caller that waited should hold the interface until its own reply arrives.

In SendMessageToInterface, a caller that finds Flags.CommunicationBusy set waits in a loop for it to clear, and gives up with "" if it never does. Once the flag clears, it goes on to write the host buffer and read the reply, but it never sets the flag again. For the whole of that exchange, other callers see the interface as free. The simplest fix is to set Flags.CommunicationBusy = true right after the wait block. That fits the flag protocol the rest of the code already follows, so I don't need to bring in a separate lock. I still need to check that every exit path of the exchange clears the flag again, so a failed send doesn't leave the interface locked.

The test should pin down exactly this. I plug the Dac bench, set the flag by hand, and start a second thread sending "r1303". I sleep 50 ms, which should be well under the wait timeout, though I still need to confirm that. Then I clear the flag and spin while the thread is alive, recording whether the flag was ever set again. The test asserts that the flag was held and that the reply is "r1303 > 4500".